After I convert some text to HTML, edit it (say, change its font and colour) and convert it again without pressing Clear All, I get an error message instead of HTML. Repeated conversions should just work and use the current fonts and colours, so I don't have to clear everything between edits.

GetFontsTable reads each "{\fN name;}" entry and calls Add on fontNamesHT with key "fN". The colour-table loop does the same with Add on fontColorsHT and key "cf" plus fontCnt. Both tables are probably only reset by Clear All. So a second conversion hits keys like "f0" or "cf1" that already exist, Add throws on the duplicate, and the message is shown. I could clear both tables at the start of each conversion, but I'd have to find every entry point and keep that in step. Assigning through the indexer fixes it where the entries are written: the key gets the new name or colour, and the earlier text's value is replaced instead of causing a failure.

One side effect is that keys from a longer earlier table stay behind. The new text probably never refers to them, so that should be harmless. A duplicate within a single table now keeps the last value. The doc comment on GetFontsTable still says a duplicate throws, so it needs rewording. The test should convert once, change the selection to GenericSerif at 12 points and blue, click Show RTF and Show Html again, and check that no message appears. It should also check that the HTML now has that face, size=4 and color "#0000FF" for "Hello world".